The DLWLOAccessRights enum values are being renamed from Correct, Create, Update and Read to Correction, Add, Edit and View. Code that switches on them still uses the old names, so it no longer compiles. The switches need to follow the new names without any change in which grants they produce.

This switch maps each DLWLOAccessRights value onto a grant. Correct sets CorrectAccess with AccessLevel.Medium, Create sets CreateAccess, Update sets UpdateAccess (both Medium), and Read sets ReadAccess with AccessLevel.Low. The enum members are being renamed to Correction, Add, Edit and View, so these case labels stop resolving. I only swap the label names. Every branch body stays as it is, which keeps the mapping to grant options and access levels exactly the same. I am not adding a translation layer or keeping the old names as aliases, because the enum itself is what changes and its callers should use its current names.

The same switch appears in another file that builds a summary with AccessLevel.Write and AccessLevel.Read, so it gets the same renames. Other places that reference these members, such as labels, serialized values or further switches, probably need a look as well. A test should check that each renamed value still produces the same grant and access level as before.